The config form's validation lets the location-mapping grid through even when a row holds a non-numeric value or two rows repeat a fixture number. The bad config then fails or misbehaves later. Validation should catch these rows up front and report them like other input errors.

The validation method already runs its checks inside a try block and returns false from the catch when something is wrong. It never looks at dataGridMapLocatNo, though. GetConfig reads that grid later, probably turning empty cells into "0" and parsing the numeric columns as ints. So a typo only surfaces when the config is built, and a repeated fixture number probably collides wherever the mapping is keyed by fixture. I want validation to parse the grid the same way GetConfig does, so both agree on what counts as valid.

I skip the last row, which is the grid's new-row placeholder. Null cells become "0", except column 1, which stays as text. Columns 2, 3 and 4 must parse as ints. Column 0 must parse too, and each value has to be unique, which a HashSet tracks. If a check fails I throw, and the existing catch reports it. I should still confirm the null handling matches GetConfig exactly. Tests should cover a non-numeric cell, a duplicate fixture, empty cells counted as zero, and a valid grid passing.